Exporting printer settings to a file that already exists can leave a corrupted result. If the new export is shorter than the old file, leftover bytes from the previous file stay at the end. Re-exporting over an existing file should produce a clean file containing only the new export.

The export opens the target with FileMode.OpenOrCreate. It then writes the gb2312 header string, the 3 zero bytes, the 10-byte common block, one 8-byte entry per page up to page_index, and FileBuf. OpenOrCreate starts writing at the beginning of an existing file but never truncates it. If the previous export had more pages or a larger FileBuf, its tail survives after the new data. ImportFileExport reads the same layout back, and those trailing bytes may confuse it or change what gets read, depending on how it uses the file length.

Switching to FileMode.Create truncates an existing file and still creates a missing one, which fixes the problem where it starts. I could instead call SetLength after writing, but that adds an extra step that is easy to forget. The access mode stays ReadWrite. A test should export a large layout, export a smaller one to the same path, and check that the file length equals exactly what was written and that importing it round-trips correctly.